Several test classes each keep a private copy of the same helpers. One runs a list of typed player commands, checks that each is accepted and returns what they printed. Another boots the game with saved int values and waits for the map. The copies have begun to drift: the map tests return the raw screen text, while the service tests strip carriage returns. Each helper should exist once and be shared, so that changes to it reach every test.

In TutorialTests, as in InputTests, a private static Run takes command lines, runs each through Commands.Run into a StringWriter, asserts that the result is null, and returns the collected output. MapTests and ServiceTests each have their own Boot. It calls Scenes.Start with a prefs file (null in MapTests, the fixture's prefsFile in ServiceTests), sets the key=value ints, stamps Chlory_LastPlayTime_ with the current time, runs the engine for 10 seconds and asserts StageSelection. The two Boot copies differ only in the prefs file and in how they return the screen. That difference in output is real drift: MapTests keeps "\r" and ServiceTests strips it through its Screen helper.

I'll add one static helper class holding Run and a Boot that takes the prefs file as a parameter. Boot will return TextScreen.Show() with "\r" removed. A shared base class is the obvious alternative, but ServiceTests and MapTests already implement IDisposable for their own cleanup, so a static class fits every test class without any change to the type hierarchy. The local Boot wrappers stay, so their call sites don't change. In this file every Run call becomes Play.Run, and the same holds in InputTests. MapTests assertions that might rely on "\r" still need checking. The tests themselves are the check: the tutorial bubbles and the link flow should assert exactly what they asserted before.